In room 25, once Penny's scripted walk is done and she reaches the trigger at its end, the room's main navmesh stays off. The player cannot path-find through the room afterwards. The room should switch back to its own navmesh when that walk ends, and a test should cover this.

The Room_25 handler for Penny's end trigger unhooks OnTriggered, reattaches the camera, and restores interaction after the field-of-view tween. It never turns off m_PennyNavMesh or turns m_MainNavMesh back on, so click-to-move stays limited to Penny's navmesh. The fix in the room itself is to disable the Penny surface and re-enable the main one inside that handler. That is a small and local change, and I think it fits better than making some other system watch for Penny.

The test I'm extending in WildRoomsTests already runs until Penny appears. I'll continue it to her arrival. In the level, the trigger's tag probably matches Penny's collider tag, so the test sets m_ColliderTag to her tag to match that. AbstractEventTrigger.OnTriggerEnter is not public, so I call it through reflection with her collider. Afterwards the test asserts that m_Penny is gone and that m_MainNavMesh is enabled.